When a report designer is closed while both its layout and its data sources have unsaved changes, closing asks two questions in turn: whether to save, and then whether to drop the existing data snapshots. Nothing currently checks what happens if the user answers Yes to the first and Cancel to the second. The expected result is that nothing is saved, no snapshot is removed, and the designer stays open. This needs a regression test, because a wrong result here would either lose the user's snapshots or write layout changes that the user cancelled.

The test class already drives the report designer from outside through named scenarios. A fact-style test calls Run with the scenario name and asserts on the facts it reports back. The nearest existing scenario opens the designer through the Edit verb, adds a text box, and closes the window while ModalDriver answers Yes to one question. Its test then expects one saved text box. That covers the plain save-on-close path. It does not cover the case where the data sources have changed too, and in that case saving apparently asks a second question about dropping the data snapshots. Cancel on that second question is the branch I want pinned: the whole close should be abandoned, not just the snapshot step.

The new scenario follows the existing one closely, so the two stay easy to compare. It builds the report with CreateReport, gets the IReportManager from the project item, and calls SaveDataSnapshoot so there is exactly one snapshot before anything happens. Inside UiThread.Run it creates the main frame, opens the editor with PresentationViewController.EditVerbId, finds the HostControl's DesignerHost, creates a ReportTextBoxControl, and adds it to the "Body" control. That makes the layout dirty in the same way as the sibling scenario.

To make the data sources count as changed, I assign report.DataSourceDescriptors back to the DataSourceDescriptors property on Presentation through reflection. This mirrors what the data-source editor's Save does: it hands the descriptors over again. I use reflection because the setter is probably not public to the test assembly. Going through the real data-source editor UI would add another modal surface with no benefit. I put a short comment there, because assigning a property to its own value looks pointless without one.

The close then runs under ModalDriver with two queued answers, Yes and then Cancel. The recorded facts are the question count, whether the window is gone (GetWnd returning null), and the snapshot count from GetDataSnaphotsCount. The assertion joins them into one string, "2/False/1". That means both questions were asked, the window is still open, and the single snapshot survived. A separate assertion expects zero saved text boxes in the exported RDL. This proves the Yes on the first question did not write the layout before the Cancel arrived. That is the subtle failure I most want to catch: a save that completes before the snapshot question gets its chance to cancel.

Cleanup needs care. If the designer is correctly left open, the using block would dispose the frame with a dirty editor inside it. So when GetWnd still finds the window, I close it again answering No, which discards the changes. The savedTextBoxes fact is read after this, outside the UI thread block, as in the sibling scenario. It therefore also confirms that the discard wrote nothing. If the behaviour is wrong and the window already closed, the cleanup is skipped, and the assertions report the failure rather than the test hanging on an unexpected dialog.

I name the test after the observable behaviour and give it the same kind of summary comment its neighbours have. I place it right after the plain save-on-close test so the two read as a pair. No production code needs to change for this. If the assertions fail, that is a real defect in the close path, and it would need a look on its own.